The preview windows register their displayed page images with the memory budget in inconsistent ways. This one wraps the bitmap in a Deferred wrapper, others use different wrappers or a bare image. Every window should hand over its displayed images the same plain way, so the budget treats them uniformly.

Right now the table-region window registers its page bitmap under "table-page" by wrapping it in new Deferred<BitmapSource>(image). It passes a release callback that clears PageImage and resets _rendered only if the page still shows that same image, and a final true flag. Other windows do the same job differently. Auto-crop uses AssertedCapability<BitmapSource>, redaction passes the image itself, and the duplicate window passes an array of two bitmaps. It looks like the budget's Register is being settled on a collection of bitmaps, so the single-image wrappers no longer fit.

I'll pass new[] { image } and leave the callback, key and trailing true as they are. The other callers need the same treatment. The duplicate window's named argument probably also has to follow the parameter's new name, pinned. A test should check that releasing "table-page" clears the page only while that bitmap is still displayed, and that a newer preview survives.